The main game loop's state handling uses bare numbers in several places: a menu screen checked as 14, a gameplay result of 4, an exit value of -2, the main menu as 0, the menu state as 1, and a gameplay start mode of 0. These numbers are hard to read and easy to get wrong when menu or gameplay states are renumbered. The comments also refer to "menu state 14". I want every such check and assignment in this file to use the named state values the menu, gameplay and main loop already define, with game behavior left exactly as it is.

The update loop switches on its own `state` and reads or writes several other state spaces using literals. Before loading the save, it checks `cMenu.stateMenu == 14` to decide whether to poll all four pads. In the gameplay case, a result of 4 moves to `CM_STATE_GAME_OVER`. In the menu case, -2 triggers `this.Exit()` and `gamePlay.Init` receives 0 as its first argument. The end-demo, bye and game-over branches reset `cMenu.stateMenu` or call `Menu.SetStateMenu` with 0. The bye and game-over branches also test `state == 1` to learn they have returned to the menu. Anyone reading this has to know each class's numbering by heart.

I want to replace each literal with the named constant that owns that value. The menu screen values become `cMenu.STATE_PREVIOUS_SCREEN`, `cMenu.STATE_MAIN_MENU` and `cMenu.STATE_EXIT`. The gameplay values become `cGamePlay.GP_STATE_GAME_OVER` and `cGamePlay.GP_STATE_GAMEPLAY`. The loop's own 1 becomes `STATE_MENU`, which the surrounding cases already use. A single central enum is the obvious alternative. I am not taking it, because the code already splits these values per class, and the literals clearly belong to different classes: menu state 0 and gameplay start mode 0 are the same number with different meanings. Keeping the owner's prefix on each reference makes that split visible.

The risk is choosing a constant whose value differs from the literal it replaces, which would quietly change behavior. I still need to confirm the values in the other classes. `STATE_PREVIOUS_SCREEN` must be 14, `STATE_EXIT` must be -2, and `STATE_MAIN_MENU` must be 0. `GP_STATE_GAME_OVER` must be 4, `GP_STATE_GAMEPLAY` must be 0, and the loop's `STATE_MENU` must be 1. The 4 and -2 checks deserve extra care. They compare the loop's `state` after it takes the value returned by gameplay or the menu, so the constant has to match what those update methods actually return, not just any similarly named value. The comment for the menu's previous screen says all pads are read "presumably" to find the active controller. I am keeping that hedge, since the naming does not settle the intent.

Nothing outside this file should need editing, provided these constants already exist and are reachable from here. If any of them is private or missing, that class needs a look first. I also need to update the two comments that mention "menu state 14" so they describe the screen rather than the number.

The behavior should be identical, so a check should pin these transitions down. Only the previous-screen state polls all four pads, and the save loads on the first update outside it. A game-over result from gameplay leads to the game-over screen. The exit result from the menu closes the game. Leaving end-demo, bye or game-over returns to the main menu with menu music playing. Choosing gameplay from the menu still starts a session in its normal mode.